The list-level workflow association operations take their entity locks under the literal event ids 4000, 4001 and 4002. Nothing at those call sites says that these numbers are the add, update and delete events for workflow associations. That makes the locking code hard to read and hard to check against the event definitions. If the ids are ever renumbered, these literals would drift out of step without anyone noticing. The lock calls should name the workflow association events they refer to, and the locking behaviour should stay exactly as it is now.

In ListWorkflowAssociationOperations, the locking routine first resolves the list through SetSPList using the old or new entity's ListTitle. It then takes sets of three locks keyed by the list entity's EntityId and an association name. The first set uses the old name whenever oldEntity is non-null and its ListTitle is non-empty. The second set uses the new name when newEntity exists and either there is no old entity or the name has changed. Each lock passes a bare integer: 4000, 4001 or 4002. The web-level association operations use the same three numbers, and their comment says all three are taken for every change to an association.

The fix is to refer to the workflow association events by name. EventIds.WorkflowEvents has WorkflowAssociationAdd, WorkflowAssociationUpdate and WorkflowAssociationDelete, and I cast each one to int where LockEntity expects an integer. The cast only works as intended if those members are defined as 4000, 4001 and 4002 in that order, so I still need to confirm their underlying values. I considered adding local constants in this class, but that would just move the magic numbers one step away and duplicate what the enum already holds. I'll make the same substitution in the web-level operations so both classes agree.

I won't touch the conditions, the argument order, or the true/false flags. A test should run add, rename and delete on a list association and check which lock calls are made. It should confirm that event ids 4000 through 4002 are locked under the list's id for the old name, and also for the new name on a rename. A second test should pin the enum values, so that renumbering them breaks the build's tests instead of silently changing which locks are taken.